The bad-tile generation in ThinIceGame is hard to read because its working lists and indices have meaningless names such as c1, r1, r1Count, colExtraIndex and i2. The same lists are reused across several passes, and a value called a "count" is really a random index, so anyone tuning the difficulty rules has to trace every line to follow what happens. Please give these variables descriptive names so the layout logic reads clearly. The generated boards, the random behaviour and the difficulty rules must stay exactly as they are today.

The board setup in ThinIceGame marks bad tiles in several passes. First it builds a list of columns 1 to tilesX-1 and a list of all rows, shuffles both, and pops pairs so that each of those columns gets one bad tile in a distinct row. Any rows left over each get a bad tile in a random column from 2 upward. Then it collects columns 2 and up that hold at most one bad tile, shuffles them, and adds one or more extra tiles in rows that currently have exactly one bad tile. On difficulty 3 it adds two more tiles, each in a shuffled row with at most one bad tile, in a column with at most two bad tiles where that tile is not already bad.

All of this runs on two lists called c1 and r1, which are cleared and refilled between passes. The names hide their role: they are always pools of candidate columns and candidate rows. Worse, r1Count holds a random index into r1, not a count, and colExtraIndex plus the loop variable i2 give no hint that one is a random pick into the column pool and the other is the column being tested. A reader has to rebuild the meaning from scratch in every pass.

I want names that say what each variable holds: candidateColumns and candidateRows for the two pools, randomRowIndex and randomColumnIndex for the random picks, and column for the loop over columns in the difficulty 3 pass. I am deliberately keeping the pools shared between passes rather than splitting them into a separate list per pass. Splitting would read a little more cleanly, but it changes allocation and invites accidental changes to ordering. The existing comment already explains that the column pool is empty again when it is reused, so the shared pool stays understandable once its name is descriptive.

The key constraint is that nothing observable moves. The order of the ToolBox.Shuffle calls, the Pop calls and the UnityEngine.Random.Range calls must stay identical. Otherwise the same random state would produce a different board, and any reproducible layouts would silently change. A rename leaves every bound untouched: the loops starting at 1 and 2, the integer Random.Range that excludes tilesX, and the comparisons against one and two bad tiles. I am leaving the other locals (x1, y1, x2, y2, i1, colIndex, rowIndex, rowNum) alone to keep the change narrow, even though some of them could also be clearer.

Besides the declarations and their uses, one comment refers to c1 by name, saying it is empty after the pops and is reused for columns 2 to tilesX-1. That comment has to name the new pool, or it will point at a variable that no longer exists. These variables are all locals in this method, so nothing outside it should depend on the old names. A quick search of the project is still worth doing to confirm no stray references remain.

For verification, the useful check is that a fixed random seed produces the same bad-tile grid before and after the rename, for each difficulty and in particular for difficulty 3, which runs the extra pass. Checking the per-row and per-column bad-tile counts against the current rules would also confirm that the constraints still hold, with column 0 always free of bad tiles.